The Android renderer builds cell and scroll content views and computes its initial scroll position through the shared default code paths, which do not fit Android layout. Android should get the variant suited to it, so content sizing and the initial scroll and selection come out right.

Today the Android renderer creates each cell's view with container.CreateContentView(cell, size). Here size uses float.MaxValue for height, and the view is then added with MatchParent width and WrapContent height. Once width, height, contentWidth and contentHeight are all positive, it calls model.GetSuggestedScroll() and passes the result to ScrollToScrollModel and SetFrontEndSelectionFromScrollModel. Both shared methods are taking a boolean option, and I pass true at these Android call sites so Android gets the behaviour it needs. I still need to confirm exactly what that option changes in the shared code.

I could change the shared defaults instead, but that would probably alter every other platform too. An explicit argument at each call site keeps the change limited to Android. The scroll-content path in the other Android file needs the same true argument. I still need to check for any remaining Android callers of these two methods. A test should check that the Android initial scroll and selection follow the new path, and that other platforms stay as they are.